Buying a book in the book shop panel equips the wrong thing. After a successful purchase, the character's dress slot is set to the index of the book just bought, so the outfit changes and the book is not equipped. A purchase should equip the new book and leave the current dress on.

In BookItemBuy, both purchase branches add the item to the character's Item list and then assign iSelectIndex to DressEquipIndex. After that they save the data, refresh CharInfoSetting and show message 1398. The item's Type is already taken from iItem.Type, so the inventory entry is right. Only the equip step writes to the wrong field. It looks copied from the dress shop code. The comment in the first branch even describes it as setting DressEquipIndex.

The fix is to write iSelectIndex to BookEquipIndex in both branches and to correct the comment. The dress slot stays untouched. I keep the save and the OnDataUpdate call where they are. Both branches need the same edit, because otherwise the bug survives in one path.

A test should buy a book through the panel's own buy button while the character owns and wears a dress. It should check message 1398, that the book is owned, that BookEquipIndex equals the bought index and DressEquipIndex keeps its earlier value, and that the displayed dress name does not change.